The field class in WKernelObj still calls utilities through the old WMUtility.WUtility name. The rest of the codebase is moving to the WSBUtility namespace and its WSUtility class. This file must use the same utility library, so the build stays consistent and no longer depends on the old assembly.

In this file the field class reaches the shared helpers through fully qualified names. It calls WMUtility.WUtility.Clone<WSBinField> to deep-copy otherField.m_rBinField when copying from another field. It also calls WMUtility.WUtility.IsStringNullOrEmpty in the default branch of the emptiness check when bIncSpace is set. Other files are switching their using directives from WMUtility to WSBUtility and calling WSUtility.HexToByte in place of WUtility.HexToByte. One file drops its WMUtility import entirely. So this file has to follow, or it keeps a reference to the old namespace.

Since these calls are fully qualified, a using change alone does nothing here. I rewrite both qualifiers to WSBUtility.WSUtility and keep the same method names and generic argument. That assumes WSUtility exposes Clone<T> and IsStringNullOrEmpty with the same behaviour, which I still need to check. A test should confirm two things. Copying a field with a non-null bin field still produces an independent clone. A whitespace-only value is still reported empty when bIncSpace is true.